Calling ApplyColourMask on a game object has no visible effect. It only stores the multiply colour and offset as properties on the object, and the native renderer never receives them. As a result the UI's building highlight never shows. The mask should reach the engine's renderer, so that the object's meshes are actually tinted and offset on screen.

Today ApplyColourMask writes the multiply colour into ColourMaskMultiply and the offset into ColourMaskOffset, and nothing else happens. The file comment says a renderer reads those properties, but the real renderer is native, and this code passes it nothing. I could keep the properties and push them to native code somewhere else, but the mask belongs to the renderer. A second managed copy would only drift from it, so I'm dropping both properties. Any code that reads them will break, and I need to search the project for those uses. I'm keeping the comment about the multiply-then-offset semantics on the method.

I'll declare a Cdecl P/Invoke into "nativeengine", GameObject_ApplyColourMask_private. It takes the object's native handle, which I get by casting this to INativeReference and reading Self. The method becomes unsafe so it can pass pointers to the multiply and offset parameters. Those parameters are locals on the stack, so they stay put for the call, but the native side must not keep the pointers after it returns. The unsafe code also needs AllowUnsafeBlocks in the project, which I still have to check. A test should confirm that the call reaches native code with the right handle and with the colour layout the engine expects.